In the block prototyping tests, only the export test and the missing-folders test check which message boxes the window shows. They do it by wrapping the window helper in their own message-box capture. The other tests, such as creating a definition from a block, inserting from a folder and exporting blocks to drawings, never look at messages. An unexpected warning or error box in those paths would go unnoticed, or could block the run. Every test that drives the window should see the messages it produced, and the quiet paths should assert that none appeared.

Right now WithWindow is a Sub. It loads the plugin and snapshots every user setting. Then it runs TORTERIO_BPSTART, hands the single open F_Main to the test action, and in a Finally closes the windows and restores and saves the settings. Message boxes are not part of it. Two tests, ExportWritesCfgDrawingAndFbxOfEachFrameWithABasePoint and MissingFoldersStopEachButtonWithAMessage, each create a MessageBoxes, wrap the call in a Using, and then compare boxes.Texts. The remaining tests call WithWindow bare, so any box raised inside them goes unchecked.

The gap is that capturing messages is opt-in. A test that forgets it cannot notice a stray "cancelled" or error dialog. A failure could then slip through, or show up later as a confusing assertion on the drawing contents instead of the actual message. Repeating the same Using block in each caller is also noise. Both tests duplicate it exactly.

I want WithWindow to own the capture. I will turn it into a Function returning List(Of String) and open a MessageBoxes in a Using around the existing Try/Finally. After cleanup it returns boxes.Texts. The capture is then active for the whole window lifetime, including Host.CloseWindows, so a box raised while closing is recorded too. I considered keeping the Sub and adding an optional out-parameter or a separate overload for callers that care about messages. That would keep capture opt-in, which is the problem I am fixing. Returning the texts makes ignoring them an explicit choice at the call site.

On ordering, the Return sits inside the Using, after the Try/Finally. Settings are restored before the texts are handed back, and Dispose runs after the return value is evaluated, so the list is taken while the capture is still live. If the test action throws, the Finally still restores settings and the Using still disposes the capture. The exception propagates and nothing is returned, which is fine because the test fails anyway. I should check whether MessageBoxes.Texts gives a live list or a copy, and whether Dispose clears it. If Dispose clears the list, the returned reference would be empty by the time callers read it. A copy or an untouched list is fine. The comment on WithWindow should say that boxes are answered with OK and their texts returned.

For the callers, the two tests that already assert messages lose their own Using blocks. Each stores the result in a local, messages, and compares against it. The expected texts stay as they are: "1 Bloecke erzeugt" for export, and the four folder messages in order for the missing-folders case. The definition-from-block, insert-from-folder and export-to-drawings tests wrap their call in Assert.Empty. This pins down that these happy paths complete without showing any dialog. Nested capture must not happen anywhere else, because a second MessageBoxes inside WithWindow would probably conflict.

To verify, the existing assertions should still pass with the helper doing the capture. The newly asserted-empty tests should pass only if their paths are really silent. If one of them currently shows a box, that is something to investigate, not to hide. A quick sanity check is to break one path, for instance by pointing the insert test at a missing folder, and see that Assert.Empty reports the message text.